The flags that say which conversion is running (Java to C#, Java to C++, Java to Python, and the other source/target pairs) have names that say nothing about what they mean. In the collection-initializer conversion code, branches test these flags and pick C#, C++ or Python output. Readers can only tell which branch is which from nearby comments or by looking up the definition. We want every flag named after the conversion or language it stands for, at every use. Converter output must not change at all.

The code that turns Java list and map creation into target initializers branches again and again on `AppCore._g175`, `AppCore.Copyright_LorriVik_g176` and `AppCore._g177`. From their definitions, these are true for Java→C#, Java→C++ and Java→Python. The names carry no meaning, and one even has unrelated text built into it. So in every `if`/`else if` chain I have to recall which number means which target. Examples: the `new X {…}` form versus the Python `[…]` form, the `IList`→`List` and `IDictionary`→`Dictionary` swaps, and the `std::vector<` check for nested collections. The code works. The names are the problem.

All of these flags are declared together as static readonly booleans, grouped as product pairs, source language and target language. I'll give each a name that states its meaning: `JavaToCSharp`, `JavaToCpp`, `JavaToPython`, `VBToCSharp`, `CSharpToVB`, `CppToCSharp`, and so on, plus `SourceIsJava`-style names for the source group. I could drop the flags and compare `Source`/`Target` inline at each site, or use a switch on the language pair. That would change far more lines and turn a plain rename into a logic change. Keeping the flags and renaming them means each call site keeps its shape, and the compiler catches any reference I miss. I also won't keep the old names as aliases, since two names for one value is the kind of confusion I'm trying to remove.

In this file the work is mechanical, but one condition needs care. The nested-collection test mixes `&&` and `||`, and its first clause has no parentheses of its own. I'll swap only the identifiers and leave the grouping exactly as it is, so the meaning doesn't change. I'll also leave the comment about `Keywords.New` versus a literal "new" in the Java→C++ branch untouched. That question is separate from this rename. Other unclear names in this file, such as `_g498` and `_g2090._g2153`, are out of scope here.

Beyond this file, every reader of these flags needs updating. That includes the rectangular-array helper, which picks C# or C++ support-class text, and the C# using-directive setup, which keys off the VB↔C#, Java→C# and C++→C# flags. A few related members are being named properly at the same time, such as the code file extension and the target comment prefix used in the copyright header. I'll search the whole project for each old identifier instead of trusting what I remember. The target-language group has more entries than the few I've looked at closely, so those need checking too.

Since this is only a rename, the main risk is a wrong mapping. If I swapped the C++ and Python names in any one place, it would still compile but produce the wrong language. I'll check each new name against its `Source`/`Target` expression, which stays the same. At the call sites, I'll confirm that each branch's output still matches its language: braces with a type for C# and C++, bare brackets or braces for Python.

For tests, the conversions should give exactly the same output as before. Cases to cover are Java→C# `new ArrayList<>()` with a size argument, `List.of` with nested lists, an `IList`-typed field becoming `List`, and `Map.of`/`Map.ofEntries` with an `IDictionary`-typed field becoming `Dictionary`. The same list and map inputs for Java→C++ and Java→Python should confirm the `{…}` and `[…]` forms. Running a build also shows that no old identifier is left anywhere.